The state field in DebugCookingRecipe is named e_mState, which reverses the project's usual member-prefix order (m_ for member, then a type hint). It should follow the convention so the field reads the same as other members and searches for m_ fields find it. Behaviour must stay unchanged.

The class keeps a private eState field, written in Start to INIT, then set to IDLE once the grid is repositioned. OnClickClose reads it to ignore clicks unless the state is IDLE, then sets CLOSE before destroying the object. The field is called e_mState, which puts the type letter before the member prefix. The usual style is probably m_ first and a type hint after, so m_eState is the natural name. I'm renaming rather than adding a property or changing access, because the only problem is the name and the field is private.

Being private, it can only be referenced inside this class. So Start, the end of initialisation, and OnClickClose are all the places that need updating, and nothing outside should break. I should still check other files for similar misnamed fields, though no other files are changing. No logic changes: the guard still returns when the state is not IDLE. A test would confirm close is ignored before init finishes and works once the state is IDLE.